The camera code in the Mobilizer API refers to the knowledge object context type through a partial namespace path. As the Extensibility interfaces grow and new namespaces are added around the Mobilizer, that short path can stop resolving to the RallaLia Extensibility namespace and break the build. The camera's field and both OrbitToLookAt overloads should always name the intended context type without ambiguity.

Inside namespace RallaLia.PKM.Mobilizer.API.Camera, the field m_Context and both OrbitToLookAt overloads (the one taking a HierarchyNodeProperties and the one taking an IPoint3D) declare their context as Extensibility.KnowledgeObject.IKnowledgeObjectContext. C# resolves that first identifier by walking outward through the enclosing namespaces. Today it reaches RallaLia.Extensibility. But if any nearer namespace named Extensibility exists or appears, for example under RallaLia.PKM or RallaLia.PKM.Mobilizer, the lookup stops there and the reference either fails or binds to the wrong place.

I will qualify the three references with global::RallaLia.Extensibility. A using directive for RallaLia.Extensibility.KnowledgeObject would be shorter, but it pulls the whole namespace into scope and could collide with same-named types in the Mobilizer API. A global:: prefix fixes only these references and does not change behaviour or signatures. Other files inside RallaLia.PKM that use relative Extensibility paths still need a look for the same issue. The build passing is the real check, and the existing orbit behaviour should stay as it is.